The test suite covers paging of géneros but not what happens when a client asks for a género with an ID that isn't a number. We want a test that pins the service's documented fault behaviour, so that a change in the returned status is caught.

ObtenerPorID for Genero answers any failure by throwing WebFaultException<Error> with HttpStatusCode.NoContent. So a request like ObtenerPorID?genero=abc should come back as 204, not as a 500 or a serialized default. Nothing in these tests checks that path today, and the paginated-search tests only use valid input. I'm writing a fact that issues a plain GET through sitio.Http against sitio.Url and asserts the status code. That means I need System.Net for HttpStatusCode.

I only check the status, not the body. A 204 response shouldn't carry content, so looking for the Error JSON there would be fragile. The Pais test does check "\"Code\":2002" alongside its BadRequest, because that response does carry a body. The test should pin exactly that the non-numeric ID leads to NoContent. If the service later moves to BadRequest, this test should fail on purpose.